The FenveTec client file cannot be compiled into a standalone xUnit test project, because it imports host and add-on namespaces that the test build does not provide. We want the client's command handling testable outside NinjaTrader, with its behaviour unchanged.

The client file imports NinjaTrader.Gui.NinjaScript, NinjaTrader.Code and three FenveTec namespaces (the root, WebSocket and Push). The new tests reach FenveTecClient only through NinjaTrader.NinjaScript.AddOns and build their own Account, Instrument and Connection fixtures. Any import that the test build cannot resolve stops the file from compiling there, even if nothing in it is used. I believe the file probably uses no type from these five namespaces, so I can drop the imports rather than add stub namespaces to the test project just to satisfy them.

Before removing them I need to check that no unqualified name in the file resolves only through one of them. If one does, I qualify that name or move its type into a namespace that is still imported, rather than keep the import. The remaining imports stay as they are. The tests should pin down that the client builds against the host fixtures and still handles commands such as Ping, PlaceOrder and ClosePosition.